Several query methods in the Query_Module data layer open data readers and return without closing them. The connection is then still busy, so later queries on it can fail. Every reader should be released once its value has been read, so queries can run one after another reliably.

Several methods run a query, read from the reader and return. A reader named res yields a count through GetInt32(0). Two existence checks loop over Rdr and set isexists. Another reads the "ID" column from readDtls into an object and compares it to DBNull.Value. None of these close their reader. With most ADO.NET providers, an open reader keeps its connection busy, so the next command on that connection probably throws. The fix is to close each reader after its value has been pulled out and before the return. In the ID lookup, "ID" is copied into ob first, and only then is the reader closed, so the DBNull check still works on a plain object.

A using block would also cover exception paths. Explicit Close calls are smaller and match the existing style, and a try/finally or using could be added later. A test should call these methods several times in a row on one shared connection and confirm none fails on an open reader. It should also confirm the ID method still returns 0 when the value is DBNull.